The org-status dictionary (the menu item for payer organisation statuses) crashes when it is opened before any payer exists. A new user has no payer until the data package is imported, so the payer's status history is empty. In that state the viewer should open normally, show every status kind with no kind preselected, and list all rows. The tests should also cover this empty-payer case rather than relying on a payer that only exists in test data.

FillCbFilterOrgStatus builds a filter from PayerStatusForDictHelpers.ActualStatus().VELLABEXOrgStatusID, then takes Select(filter)[0]["PPSORGKINDNUM"] as the preselected index. With no payer there is no status history, so ActualStatus probably returns null. That makes the dereference fail. Even if it did not, Select would return nothing and [0] would throw, as the doc comment already warns. I'll keep the lookup but guard it. When the actual status is null, the selected index is BaseDTO.Int_NullValue, nothing is preselected, and the "Показать все" item still heads the combo. I'll update the comment to say so. I'm not faking a default kind, because any choice would hide rows from a user who has no status to match.

The test database is built from pu6_install.sql, and those tests also read the payer and its status history. I'm moving the payer sample into a separate sample_payer.sql that TestDatabase also runs, and updating the class comments that mention the seeded rows. The first-start test should build its install file from pu6_install.sql and assert that PayerExists is false. In the dictionary tests, one case deletes tblPayerStatusHist and tblPayer, opens mnItmOrgStatus, and checks that cbFilter.SelectedIndex is -1 and that all four rows show. While I'm here, I'll pin the professions "Нет" filter to its unmarked rows.